The test harness's fixed list of tutorial keys lacks the crit big wave tutorial. That key is probably left out of new-player setup, so its tutorial behaves differently from all the others during a test run and can change the results. The list should cover it too.

The test code keeps one string array of tutorial keys, from "Tutorial_AmorBreak" through "Tutorial_VehicleSkill", ending with "TutorialAlarmCount". NewPlayer probably walks that array to put every tutorial flag into a known state. The crit big wave tutorial is not in it, so its key stays at whatever the game or a previous run left behind. That probably shows up as a tutorial prompt or pause in the middle of a fight, which makes the fight tests depend on the order they run in. I am also fixing UnityEngine.Random.seed to 1 after boot, and both changes aim at the same thing: a run that goes the same way every time.

The fix is to add "Tutorial_CritBigWave" to the array. I keep "TutorialAlarmCount" as the last entry so the counter stays apart from the per-tutorial flags. Writing a special case inside NewPlayer would split the one list in two. I still need to check that the exact key string matches what the game reads, because a misspelled key would be handled without error and fix nothing. A good test is a fight long enough to reach a crit big wave, starting from a new player, where no tutorial interrupts it.